Chart and form code still calls `stringtofloat` and `strformat` through the `netfunc` unit's global instance. Those helpers should now come from the shared `Cs5func` unit, so every caller uses one implementation. Chart labels and list rows must keep the same padding and parsing behaviour they have today.

This chart control reads the second '|' field of each data line with `str_getfield`, converts it with `glnetfunc.stringtofloat` to scale the chart, and later formats each positive bar value into six characters with `glnetfunc.strformat` for the rotated label. The project is moving these string helpers into `Cs5func`, so I'm pointing both calls at `global::Cs5func.Units.Cs5func`. The `global::` prefix is needed because `netfunc` is both a namespace and a type name in this code, and a plain `Cs5func` reference could resolve ambiguously. `str_getfield` stays on `glnetfunc` for now because it isn't part of this move.

The same substitution is happening in the line chart and in the main forms, so the callers stay consistent. The risk is that `Cs5func.stringtofloat` or `strformat` may behave differently from the `netfunc` versions, for example in padding direction when the flag is true, decimal-separator handling, or non-numeric input. That needs checking before I trust it. A test should pin down that `strformat("12.5", 6, true)` gives the same padded text as before, and that `stringtofloat` parses the same values, including an empty or malformed field.